Each drawing gets its main part title from the part with the smallest user-property value across every part in the list, not within the drawing part's own assembly, so titles come out wrong. Drawings skipped by the type filter also report a meaningless progress value. Titles should reflect each assembly, and progress should always be valid.

Right now, when the main part is looked up, the loop over mainPartList compares every part and keeps the one with the smallest value, starting from Int32.MaxValue. A part from another assembly can therefore win. This is why the drawing of the rafter's assembly gets "RAFTER" when it should get the haunch in its own assembly. The fix is to skip any p whose GetAssembly().Identifier.ID differs from that of the given part. Filtering inside the existing loop is less work than building a separate list per assembly. The tie rule, the first-found rule and the per-call reset of the missing-property tracking stay as they are. The first part in the assembly that lacks the UDA is still the one reported.

The second problem is that filterDrawingTypes reports each skipped drawing before drawingnumber holds the count. The window's comment says the resulting percentage is not a number, and the window clamps it to hide this. I will set drawingnumber to the unfiltered count before filtering, then set it again afterwards. That lets me drop the clamp, so any bad value fails instead of being masked.

Mono drops exceptions raised in callbacks that are posted to the window thread. So the test run needs a synchronization context that records the first such error and rethrows it. The tests should pin down the per-assembly titles, which are now "COLUMN", "HAUNCH", "PANEL", "COLUMN" and "". They should also check that the single missing-UDA message remains.